Reading the XML signature out of a document is written out twice, once when the licence file is loaded and once in the XML signature verifier. The two copies can drift apart. The lookup should live in one shared place, so both callers read signatures the same way. Each caller should still report a missing signature with its own message.

Today the licence configuration code loads the document with PreserveWhitespace. It takes the first element named Signature in the SignedXml.XmlDsigNamespaceUrl namespace, throws a CryptographicException if there is none, and then builds a SignedXml and calls LoadXml on it. XmlSignVerifier.Verify does the same steps, only with a different exception message. The logic is identical, so I want a single static helper beside Load in XmlSignVerifier that returns the loaded SignedXml.

I have the helper return null when no signature is found, rather than throw. The two callers word the error differently: "Файл лицензии не подписан." and "Документ не содержит XML-подписи.". With null, each caller keeps its message through a null-coalescing throw. The helper is internal static, and the licence code sits in another namespace, Lantevan.Lss.Logic.Implementation.Configurations. Whether that code can see an internal member still needs a look, probably through InternalsVisibleTo or by making the helper public. Tests should check that an unsigned document still gives each caller's own exception text, and that a signed document still goes on to the CheckSignature call as before.